The focused-row converter for AALStrukLohndatenZeile rows crashes with a null reference when a row has no LohndatenLA. The unfocused-row converter already handles this case. The focused one should skip such rows the same way, so that selecting one does not throw.

When the value is an AALStrukLohndatenZeile, the converter copies its LohndatenLA into _lohndatenLA. It then reads _lohndatenLA.Lohnart right away to check whether AMALALohnartTyp and AMALABerechnungsTyp are both Liquiditaet. A row with a null LohndatenLA therefore throws on the first property access. The existing comment even says this and points to the unfocused-row converter, which checks for null. The cleanest fix is to put a null check on _lohndatenLA at the front of the same short-circuit condition that already guards Lohnart. A null row then simply fails the Liquiditaet test and falls through to whatever the non-matching path returns. That matches the unfocused behaviour. I prefer this over an early return because it avoids changing control flow. I'll also rewrite the comment so it describes the new behaviour.

It is probably worth checking what the fall-through path returns and whether it relies on _lohndatenLA being non-null, because _lohndatenLA is a field and is now null there. A test should pass a row with a null LohndatenLA and expect no exception and the same result the non-Liquiditaet path gives. A row with a Liquiditaet Lohnart should still take the matching branch.